Reloading the assembly/disassembly list keeps stacking the bill-type clause onto the stored filter. Each refresh adds another "InBillTypeID=" condition, so the query grows without limit. A whitespace-only filter also gets a stray leading " and ". Each load should apply the user's filter plus exactly one bill-type clause.

Right now the load method appends " and CK_AssDisembly.InBillTypeID=..." straight into this.FilterCondition, or replaces it when it is empty, and then hands that property to CK_AssDisemblyControl.LoadData. Because the property itself is changed, the next load sees a non-empty filter that already holds the clause and appends it again. The repeats probably don't change the results, but the SQL grows with every refresh. And when the base filter is empty, the first load writes the clause into the property, so the user's filter is no longer really empty. The emptiness check also uses raw Length, so a filter of only spaces counts as non-empty and produces " and ..." with no left operand.

I'll copy FilterCondition into a local, test filter.Trim().Length, build the combined condition in the local, and pass that to LoadData. The property stays as the user set it. I'll keep the exact clause text. A test should load twice and check that the filter passed to LoadData holds a single InBillTypeID clause while FilterCondition is left untouched. It should also check that an all-whitespace filter gives just the bare clause. If FilterCondition can be null, Trim would throw, and the old code would also have thrown on Length, so that still needs a look.